The organization structure dataset does not know how organizations nest. Today a section under a department is not found as a child of its parent. In the worklist organizations picker, a section under the user's default organisation (say CT under Radiology) is neither checked by default nor marked as default. Parent and child organizations should be linked, so that sections follow their parent's default state and get saved with the worklist selection.

The OrganizationStructure dataset sets up only the ORG_STRUCTURE table through Schema.Init. There is no self-relation from ORG_STRUCTURE_KEY to PARENT_ORG_STRUCTURE_KEY, so GetChildRows and GetParentRow on these rows have nothing to walk. Code that builds the org tree or spreads the default mark down to sections probably depends on such a relation. My plan is to declare it in the constructor with Schema.Rel(this, "ORG_STRUCTURE", "ORG_STRUCTURE_KEY", "ORG_STRUCTURE", "PARENT_ORG_STRUCTURE_KEY"). I am doing that rather than having callers hand-filter rows by parent key, because the typed dataset is the natural home for the link and every consumer gets it. I am also moving ORG_STRUCTURE_KEY to the front of the column spec. It is the primary key and the parent end of the relation, so putting it first keeps the spec readable, and its position probably does not matter to Schema.

Edge cases: root rows have a null PARENT_ORG_STRUCTURE_KEY, and the relation has to tolerate that. I should check whether Schema.Rel adds a foreign-key constraint that would reject rows whose parent is missing, or rows added before their parent.

The picker test should add a CT section (key 3) under Radiology (key 2). It should then assert that the checked keys start as 2 and 3, and that both tree nodes carry the default image index. After the user checks "1" and accepts, it should assert that the saved worklist organizations are 1, 2 and 3. The test must remove the added row afterwards.